Some UI buttons act by calling SetActive on their panel, but the action runner only looks for methods on an object's scripts. Those calls fail with no handler found. The reward notice is also treated as a standalone screen, which is wrong, since it now lives inside the success screen.

Today the action handler finds the GameObject by name. It walks go.GetComponents<MonoBehaviour>() and takes the first instance method whose name matches and that has at most one parameter. SetActive is a method on GameObject itself, not on any script, so a button wired to toggle its panel never matches. I'll widen the loop to go over objects instead of MonoBehaviours and append the GameObject at the end. Scripts still take priority, and the object itself is only a fallback. Reflection on GameObject can probably turn up other one-arg members with the same name, so ordering matters. The parameter conversion further down needs a look to check it handles the bool SetActive takes.

Separately, the scene setup now parents rewardNotifyContainer under ui_succesAddBawang and leaves it active. I need to drop it from the overlays list. Otherwise IsScreen keeps counting it as a screen and the screen logic acts on it on its own. A test should check that invoking SetActive by name on a panel toggles it, and that a script method of the same name still wins.